When a slot history is opened for checkout and one of its service items has no staff list, the screen fails. This happens when the guide text is built from the service items, or when the first item or its staff list is missing. In the second case the free card attached to the slot is also never shown. Items without staff should be tolerated, and the free card number should still appear.

Right now the loop that builds textBoxXGuide walks every entry in slotHistoryTable.VirtualSerivesInfoTables and then iterates VirtualStaffPercentageTables on each one without checking it. A service item with no staff list therefore throws before anything else loads. The fix there is simple: skip an item whose staff collection is null and keep going with the rest. Further down, after RefreshRoom, the code returns early if the first service item or its staff list is null. That return sits above the FreeCardId lookup, so a slot that has a free card but no first-item staff never fills _freeCard or txtFreeCard.

I don't want to just delete the return. The existing comment says DefaultStaff after the block is meant to be skipped in this case, and I'd rather not change that behaviour here. So I'll compute the null condition once into a local flag and call BindGridView_GridStaff only when staff exists. The free-card block then runs either way, and I return on the flag afterwards, before DefaultStaff. The condition checks VirtualStaffPercentageTables twice, which is redundant but harmless, so I'll leave it. Tests should cover a slot with one staffless item among others, confirming the guide text is built from the rest. They should also cover a slot with a null first-item staff list and FreeCardId above zero, confirming txtFreeCard gets filled and DefaultStaff is not called.